The ReadyLine vehicle-entry control no longer builds against the current WM5PearlClassLibrary. The library now exposes Settings as a type rather than a namespace, so the existing import of WM5PearlClassLibrary.Settings fails and the control's KeyMappings lookups stop resolving. The same breakage affects other screens that read key mappings.

The control needs to compile again and keep its keyboard behaviour exactly as it is. Restart must still disable the scanner. Enter and Backspace must still move between the MVA, registration and country boxes as they do today. Handheld users depend on these keys for navigation.

Today the control imports WM5PearlClassLibrary.Settings as a namespace and calls KeyMappings.IsRestartChar, IsEnterChar and IsBackspaceChar unqualified. It uses them in its key handler and in the key-press handlers for txtMVA, txtReg and txtCountry. With Settings now a type in WM5PearlClassLibrary, a plain using directive on it is no longer valid, because that form only accepts namespaces. The unqualified KeyMappings name then has nowhere to come from.

I turn the directive into a using static on WM5PearlClassLibrary.Settings and write every call as Settings.KeyMappings.X. The file already imports WM5PearlClassLibrary, so the Settings name resolves through that import. The static import would probably be enough on its own for the nested KeyMappings. I still prefer the qualified form, because it makes clear where the key definitions live and keeps the call sites the same across the other ReadyLine, Admin and CollectionCheckIn screens being fixed alongside this one. One thing I should check is whether anything else named Settings is in scope in this file, such as a project-level settings class. If so, the qualified name could bind to the wrong type.

Behaviour has to stay the same. Restart still calls OnScannerEnabled(false) and sets e.Handled. Enter on the MVA box still checks that MVA is not empty before proceeding. Enter on the registration box still looks at the trimmed text. Backspace in an empty MVA box still sends focus to txtReg. Backspace in an empty registration box still selects all the country text. Enter on the country box still focuses txtReg.

The main proof is a clean build of the whole project, since other files carry the same import. Beyond that, a key-handling test should send Enter, Backspace and Restart characters to each box and check focus, selection and the scanner state. That pins down that only name resolution has changed.